The method that reports the top visible position of the editor holds a document offset in a variable named as if it were a line number, with a comment apologising for the mismatch. The name should say what the value is, so readers and callers are not misled.

Right now the method walks down to `topLine`, takes `topLine.Offset`, and stores it in `firstLineNumber`. A comment then admits the value is a document offset despite the name. After that it computes `percentVisible` from `textView.ScrollOffset.Y`, the visual line's `VisualTop` and its `Height`, builds a `Tuple<int, double>` into a `visibleBlock` local, and returns it. The misleading name is the only real problem. Anyone reading the tuple's first item could treat it as a line number and feed it to a line-based API. I'm renaming the variable to `firstLineOffset` so the apologetic comment is no longer needed. I'll keep a short note that the first item is an offset.

The `visibleBlock` temporary adds nothing, so I'll return the tuple directly. Behaviour stays exactly the same: the value is still `topLine.Offset`, and the percentage maths, including the possibly negative result when empty lines are skipped, is untouched. The return type also stays the same, so callers need no changes. I'd still glance at callers to confirm they already treat the first item as an offset. No new test is needed for a pure rename. An existing check that the first item equals the top line's offset would still hold.